The code that actually sends queued alerts has no tests. That covers e-mail in its plain, HTML-page and embedded-image forms, SMS through the gateway, the parallel mode, cancelling a run, and failures partway through. Today only tray booking and error saving are checked. I want tests that queue alerts the way the alert composer does, run the sender against a real local mail server and SMS gateway, and pin down what recipients receive and what statuses, remarks, tray counts and logs are written. Without these, any rework of the sender can break delivery unnoticed.

The alert tests today cover booking a tray and saving a tray exception, and that is all. Nothing runs the sender, SendEmailAlertServiceProxy.SendAlerts, which is the part that matters in production. BookTray always books a type 2 tray with no HTML page and no embedded image, so it cannot set up the HTML or embedded-image e-mail cases, nor SMS. I extend it with optional type, HTML file and image arguments. I also put the type into the account address so that two trays in one test do not share an e-mail account.

For the alerts themselves I do not insert rows into Alert by hand. A Queue helper builds an AlertService with the tray and a list of contacts and calls SendAlert(False, 0), which is how the composer queues them. That way the tests exercise the same rows the sender will later read. The Person helper makes a contact whose name and address carry the test's tag and whose mobile number carries its guid. Because the database is shared, the mail assertions filter on the tag, the SMS ones on the guid, and the status ones on the tray. MailsOfThisTest keeps only mails whose single recipient contains the tag, and Statuses reads one column of Alert for the tray, ordered by SE_id.

For delivery I use the SmtpListener on the port the test e-mail accounts already point at. It keeps each mail as a MimeMessage, so I can check the subject and the HTML body, including the page content and the unsubscribe link built from the address and name. I can also check the attachment text and the "msgimage" content id of the embedded image. For SMS I start the SmsGateway.Gateway, then check the numbers, the message text with its ampersand left intact, and that UmsgID matches SE_id. I also check SMSBalance, ExpiresOnDate and CheckGatewayAccess on the account. After the send I assert the statuses, the tray's SuccessInNos and Pending, and the latest SchedulerLog row, which should have type 2, status 0 and a completion time.

The edge cases get their own tests. In parallel mode I set MuiltProcessing to "1" (the key is spelled that way) with no mail server listening. The run must still end, so I wrap it in Task.Run with a 60-second wait. The alerts should stay at status 0 with remark "Smtp Exception". A second run, with the listener up, then delivers them. The Finally block resets the setting to "0". CancelAlerts should leave both alerts at status 3 and send nothing.

For failures, a contact with an empty address should fail alone, with status 2, "Internet Exception" and a line in the monthly TrayErrorLog file. The next contact should still be sent. When the SMS gateway is not answering, the alert should stay at SMSStatus 0 with "Web Exception", and exactly one ErrorMessage row should name the contact.

Changing app settings has to be shared. SMSConstraintTests already edits the config file inline, so I move that into a SetAppSetting module and have SetBlockedHours call it. Both classes sit in the "App settings" collection so they never run at the same time. The fixed SMTP port and the gateway's fixed address also mean these tests must not overlap, and keeping them in one collection probably handles that as well.